The paragraph-properties layer reached through PrimaryLayer exposes its horizontal alignment under a different member name in each place that uses it. The form control's HorizontalTextAlignment setter and getter should read and write alignment through the same consistently named member that the rest of the drawing and text code uses, so the codebase compiles and stays coherent.

Right now the form control code writes the paragraph alignment through textBody.Items[0].PrimaryLayer.Alignment and reads it back with aPs[0]?.PrimaryLayer?.Alignment. Elsewhere, the view-model code that maps paragraph alignment to cell alignment switches on PrimaryLayer.Kind, and the other members of that layer are moving to descriptive names such as Target, Primary, Secondary and Tertiary. The member this file uses does not match the one the layer type is settling on, so I switch both the setter and the getter here to Kind. The meaning stays the same: it is still a nullable ParagraphAlignment2.

Behaviour does not otherwise change. The setter still assumes at least one paragraph exists and throws on an empty list after the legacy shape was already updated and RightInset has already been set on the text body's shape. The getter still reports a missing HorizontalTextAlignment when the value is null. Any other callers of the old member name probably need the same rename and still need a look. A test should set the alignment, read it back through the getter, and get the same value as before.